Several scripts use local and field names that say nothing about what they hold. In the skeleton view, a renderer looked up from the physics object is called `gc`, which hides its role. The names should describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In ViewSkeleton, for every child whose material_name is not "l_leg_t", the code finds the GameObject named physobject_name and takes its Renderer. That renderer is held in a local called `gc`. The child's renderer is then put on the "player" sorting layer and given the found renderer's sortingOrder. The found renderer itself is also printed in a debug line. The name `gc` tells a reader nothing. I'm renaming it to physobject_renderer to match the physobject_name it comes from. The print message stays otherwise identical.

This is a pure rename, and I'm doing the same kind of cleanup in the other scripts as part of the same pass. The existing null risk, where GameObject.Find can return null and the lookup then throws, is already noted in the comment above this block and is out of scope here. No behaviour changes, so there is nothing new for a test to pin down. A compile check, plus confirming the sorting order still comes from the physics object's renderer, should be enough.